Six printer models from the 013/014 line (PT80DC, IP801, PT3100P, PT210E, PT-36EU, KF3200) are now part of this codebase. The USB recognizer does not register them, so a connected device of these kinds is never identified. It should recognize each model by its vendor and product ID, as 013's recognizer did.

The recognizer's constructor registers known printers through Regiester(vid, pid, type). A dictionary keyed by VID and PID holds these entries, and the last assignment wins. That is why TU900N overwrites T3300 at 0483/5732. The joined models have moved into norlenex.Print.Printers, and IP801 into norlenex.Print.Printers.IPRT. Their constructors now take (vid, pid) in place of a path, so they fit the recognizer's model. Nothing maps IDs to them yet. I add one Regiester call for each model, using the IDs 013's recognizer used: 0483/5A19 for PT80DC, 09C5/0588 for IP801, 0483/5054 for PT3100P, 28E9/028D for PT210E, 0483/5730 for PT_36EU and 0483/5737 for KF3200. IP801 needs a using for the IPRT namespace.

I need to check that none of these pairs is already registered earlier in the constructor, or the later call would silently replace it. 0483 is a shared VID, so a clash is possible. A test should resolve each VID/PID pair to the expected type, and confirm that 0483/5732 still resolves to TU900N.